The unit-conversion helper class is named `PE`, which says nothing about what it does. Across the codebase, calls like `PE.NN`, `PE.XN` and `PE.JN` convert values between metric and English/imperial units. Anyone reading the conductor import, the report drawing code or the force plots has to look up the class to learn that these calls are unit conversions. The class should get a descriptive name that says it does imperial unit conversion. Every call site and comment should use that name, and conversion behaviour should stay exactly as it is.

In this file the conductor import decides whether to convert by checking the unit. When `Unit` is `QVX.FN`, `QVX.XN` or `QVX.JN`, it passes the conductor radius, the material's internal radius and the coating thickness through `PE.NN` with `unitFlag`. It then scales each value by 1000 to get the diameter, thickness and coating thickness. The arithmetic is fine. The problem is only that `PE` tells the reader nothing. The comment above the `convertUnits` decision also names `PE.NN`, so it has to change with the code or it goes stale.

I am renaming the class to `ImperialConversion` and keeping the short method names (`NN`, `XN`, `AN`, `JN`, `EN`, `UN`, `O`) for now. Renaming the methods too would touch every signature and overload in one sweep and make it harder to confirm that behaviour is unchanged. The class name is the single change that makes every call site readable. A using-alias or a thin wrapper would leave two names for the same thing, so a straight rename is cleaner.

Everything that references the class has to move together. That includes the arrow-scale and catenary code, the report drawing helpers, including their XML doc comments, the force-component setup and the time-domain force plot scaling. Fully qualified uses such as `A.PE.AN` need the same treatment. The build will catch any call site I miss. Comments mentioning `PE` will not be caught, so I need to search for them separately. No test should see a different result. The existing conversion tests, and an import of an English-unit conductor where diameter, thickness and coating thickness come out the same as before, should still pass.